When the info panel shows results, every score animates into the first entry's text field. The completion callbacks still run for the correct entry, so the other entries never show their own value. Each result should scramble in on its own row.

In both branches of the result-display code, the one for a broken record and the one for a normal score, the tween is started on infos[0].resultTxt. The completion callbacks already use index: OnCompleteResultRecord gets infos[index], and OnCompleteCoundScore gets index. So the record logic fires for the right entry, but the visible text always lands in the first slot. Later calls overwrite what earlier ones wrote, and the other rows keep their old text. The cause is a hardcoded zero where the index variable belongs.

The fix is to target infos[index] in both branches, keeping the ease, delay and scramble mode the same. I don't want to rework the callbacks, because they are already correct. I should check that index is always within the infos range and that callers pass distinct indices with staggered delays. A test should display several results and check that each row's resultTxt ends up holding its own value, with the record path reaching the same row.